With "joint to one file" switched on in the assembly station settings and no separating parameter configured, a Hundegger export of two walls does not reliably end up as one file holding both frames' parts. The case to cover is two walls that share the mark W1, each framed by a bottom plate, a top plate and one stud. The export should write exactly one file. Its parts should be the first frame's plates, the stud once with a quantity of 2, then the second frame's plates. Users rely on this setting to send several frames to the machine as a single job.

The test helper `Export` saves an `ExportConfiguration` that sets only `OutputFolder`, so every command test runs with the default assembly station settings and nothing covers `JointToOneFile`. The likely cause of the bug is `GetParameterValueString`, which returns null when the parameter is missing. When no separating parameter is set, every frame's grouping value is probably null, and the code that splits or keys frames by that value presumably fails on it or handles it badly. I still need to confirm where that value is used.

I prefer making a missing parameter give "" in the extension itself, and documenting that in its comment, over adding null checks at each caller. The extension is the single source of these strings, and "" is a sensible neutral value: all frames then share one key and fall into one group. The cost is that any caller that tested for null to detect a missing parameter changes behaviour. I need to grep the callers of `GetParameterValueString` and `GetParameterValueString(e, bip)` and adjust any that compare with null.

For the test, I give `Export` an optional `jointToOneFile` argument, defaulting to false so existing tests are unaffected. I set it through `AssemblyStationConfig` before saving the shared configuration. I also use the existing model two_walls_one_mark.xml with walls 10 (3000) and 11 (2400), both marked W1, and describe it in the class comment. The assertion should pin down three things: a single file in the folder, the part order, and the quantities. Identical 2410 studs from the two frames merge into one part with quantity 2, while plates of different lengths stay separate. Same-mark naming for separate files is a different path, the Weinmann one, and belongs in its own test.